The shear-check documents that print the maximum stirrup spacing and the shear reinforcement ratio have drifted from the shared variable and unit-system enums. They still use the old all-caps variable names and the old unit-system values, so these report builders no longer match the definitions that the rest of the document layer uses. The checks should build again and print the same formulas, symbols and values as before. The reports should follow the current naming, so that the shear checks stay consistent with every other check and do not hold back work on the enums.

This class builds the report for a maximum stirrup spacing check. If vm.MaxDistValue is zero, the right-hand side is just gamma times the effective depth term (vm.CoeffH times vm.H). Otherwise it is the minimum of that product and SMAX with vm.MaxDistValue. The result sits under the MAXDIST value, is wrapped by AppendPercentageFactor, and is shown inline against the check value, with a reference to DIN 1-1 9.2.2 (6). After that comes a block of DocumentExpressValue entries for MAXDIST, the depth, VEd, VRdc and VRdmax. A sixth entry for fck, together with breakLine, appears only when vm.Fck is non-zero.

The trouble is the identifiers. The code uses EnumVariable.GAMMA, AK, VALUE, VED, VRDC, VRDMAX and FCK, and passes UnitSystem.user to every equation and expressed value. The sibling check documents are being moved to mixed-case members that follow the engineering notation: gamma, Ak, Value, VEd, VRdc, VRdmax, Fck, and elsewhere Fctm, Fyk, Asw, B_w and Alpha. The unit system is moving to NONE and METRIC. The enums themselves are probably being renamed in the same sweep. Leaving this file alone would break the build, so it has to follow the new names.

I am keeping the change to a pure rename and not adding anything new. One option would be to keep aliases for the old all-caps names in the enum. That would leave two names for the same symbol and let the inconsistency spread, and the other check documents are already being switched outright. SMAX and MAXDIST keep their current names in the sibling files too, so I leave them untouched here. I will not guess a mixed-case form for them.

The unit-system mapping needs real care. Everywhere this file passes UnitSystem.user, I switch to UnitSystem.NONE. That is the same substitution the sibling spacing check makes. In the reinforcement-ratio document the old si comparison becomes METRIC, and it still gates the displayed constant "10". Before I rely on this, I need to confirm that NONE is treated the way user was when the values are formatted. If user meant "follow the user's chosen units" and NONE means "no conversion", the printed numbers or unit labels could change even though the code compiles. That is the edge case I care most about.

The branch structure stays exactly as it is: the zero test on MaxDistValue, the Numeric.IsZero(vm.Fck) guard that decides between five and six expressed values, breakLine, and the reference text. The only thing that changes is which enum member each call resolves to. The same edits are needed in the sibling spacing check, which also divides U by a gamma constant of 8, and in the shear ratio document. MaxShearStirrupsDistanceEquation moves its kN_m argument to METRIC. Any other files that still use the old members will probably need the same treatment, and a full build will show where they are.

A test should render this check in both branches, with MaxDistValue zero and non-zero, and with Fck both zero and non-zero. It should assert that the LaTeX output and the order of the expressed values match what the report produced before. In particular, the symbols behind the renamed variables must still print the same way, and the unit formatting under NONE must match what user gave. For the ratio document, a test should confirm that the "10" factor appears only when the equation unit system is METRIC.